Importing and exporting sensor configurations has several rough edges. Each export or import builds fresh XML serialization machinery, so memory keeps growing in a long-running session that does this repeatedly. When a sensor or action fails to import, it is logged as fatal but still added to the live configuration. Importing a file whose sensors reference a dependency or group that is not in the file crashes with a missing-key error. Importing also disturbs the group lookup that other code relies on. Repeated import/export should stay stable, failed items should be left out, and incomplete references should be skipped.

Today both XmlSerialize and ImportSensor build a new XmlSerializer from the list type plus the extra types returned by WatchConfig.InstanceFactory.DetermineSerializationDatatypes(). The XmlSerializer constructor that takes extra types does not reuse generated serialization assemblies the way the single-type constructor does. Each call probably emits a new dynamic assembly that is never unloaded, which fits the memory growth. I will route both call sites through one helper that keeps a serializer per list type. That helper also stores the extra-type array it was built with. Reusing a serializer is only correct if those types match. DetermineSerializationDatatypes can return a different set, for example after plugins load, so I compare the stored array with SequenceEqual. On a mismatch I rebuild and replace the entry. Null arrays count as empty so a null never breaks the comparison. Import runs on a BackgroundWorker while export can come from the UI, so the dictionary is guarded with a lock. Holding the lock while constructing a serializer is slow the first time, but it keeps two threads from building the same serializer twice.

The fatal-import handlers for actions and sensors log the message and write to the registry through ErrorReport. Execution then falls through to ConfiguredObjects.Instance.Actions.Add or Sensors.Add. So an object whose save or setup just failed ends up in the live configuration anyway. Adding a continue after the error reporting skips the add for that item only, and the rest of the batch still imports.

CreateSensorGroupDictionary clears and refills m_Groups from the database. m_Groups is a shared static, and other code probably uses it outside import, so an import that clears it mid-flight can leave that code seeing a different or partial set. A second dictionary used only by the import path keeps the two apart. Every place in the group-restoration code that resolves a parent group through the import mapping then reads from the import dictionary. Before finishing I need to check what else still reads m_Groups, to confirm it no longer expects import to refresh it.

In RestoreSensorState the code indexes pSensorIdMapping directly with SerializableDependsOnSensor. If the exported file contains a sensor that depends on one that was not exported, the lookup throws KeyNotFoundException before the existing check against SensorsDictionary can run. Using TryGetValue folds the missing mapping into that same condition, so the dependency is simply not restored. The group/sensor restoration loop that takes pSession gets the same treatment. It only assigns a parent group when pSensorGroupMapping contains the sensor's group id. It only assigns DependsOnSensor when pSensorIdMapping contains the dependency id. A sensor with a dangling reference then keeps its default parent or dependency instead of aborting the whole import.

One edge case in the serializer cache is the list type itself. Both List<Sensor> and List<Action> flow through the same helper and get separate entries, because the key is the concrete list type rather than T alone. Another is that the group loops compare SerializableGroup with > 0 for groups and >= 0 for sensors. I keep those conditions exactly as they are and only add the membership checks.

Tests should show that two exports with unchanged extra types reuse the same serializer instance, and that a changed type set produces a new one. An import where one sensor or action throws during save should leave that object out of ConfiguredObjects while the others appear. Importing sensors whose dependency or group is absent from the file should complete without an exception, leaving those links unset. Finally, running an import should leave m_Groups with the same contents as before.